The Back button on the equip-item panel, reached from a crew member's equipment slot, does not reliably return the player to the crew roster's list. Pressing Back there should land on the roster's rows, and reopening the slot should then work normally.

The crew details test reaches the equip-item panel by clicking the button in the detailCrewCard's eqpSlots3 group. It then equips item 502 and checks that crew 103 holds it and that the inventory count drops to 0. It never exercises equipItemPanel/content/btnBack, so nothing covers where Back leads from this entry point. The fix itself belongs in the panel navigation code, which I still need to look at to see how the back target is chosen when the panel is opened from a crew card.

In the test, after the panel first shows "Equip", I click btnBack and wait for selectCrewPanel/content/crewList/ to appear. Then I click the same slot button again and expect equipTxt to read "Equip" once more. The rest of the flow stays unchanged. This checks both that Back lands on the roster rows and that leaving and returning does not break the follow-up equip, including the item count afterward.